When the player closes the in-battle pause dialog to go back to the fight, the dialog disappears but the game stays paused and the background music stays silent. Returning to battle should resume play and the BGM, or the battle cannot continue.

Two paths return to battle. One is a callback passed into the pause dialog's setup. The other is the backBattle UnityAction built before the pause effect starts. Both only call PauseDialog.Close(). Opening the menu probably sets a pause under PauseManager.PauseReason.Menu and pauses the BGM through SoundManager, but closing never undoes either. The flag is tied to a reason, so other pause reasons probably stay independent. Clearing only the Menu reason is therefore the right call, not a global unpause that could override another active pause.

I add PauseManager.SetPause(PauseReason.Menu, false) and SoundManager.PauseBGM(false) to both closures, next to the close. The other callbacks handed to the dialog, such as retire or quit, should keep the game paused, so I leave them alone. A test should open the pause dialog and then take the return-to-battle path. After that, the Menu pause should be clear and the BGM should be playing again.